Several names and comments in the main window view model and nearby code describe the wrong thing, which makes the code hard to follow. Lambdas over usages and rows use a variable called "item". A catalogue row is bound as "item". A group view is bound as "group". A price difference that can go either way is called a "saving". The catalogue row's method for restoring the code and name is named as if it showed a rename. Some comments describe behaviour the code doesn't have. Names and comments should say what each thing is, and behaviour should stay exactly the same.

Most of the view model reads well, but in a handful of places a name points at the wrong kind of thing. In DuplicateRow, the sibling filter over Project.ChildrenOf uses `item` although the elements are usages, and the selection lookup over TreeRows also uses `item` for a row. DuplicateCatalogueRow does the same over Catalogue. In AddGroup and AddGroupMember the selected catalogue row is bound as `item`, which produces reads like `item.Item.Id` and `item.Item.GroupId`. In RemoveGroup the selected group view is bound as `group`, which gives `group.Group.Id`. Each of these makes a reader stop and work out which layer they are on, the model object or its view model.

The cause is a naming pattern rather than a logic error. The variable is named after the thing the row wraps, not after the row itself. So I'll name each binding after what it actually holds: `usage` for usages, `row` for tree and catalogue rows, and `view` for the group view model. AddGroupMember already binds the group view as `view`, so this matches the existing convention. The lambdas over Project.Items and Project.Usages inside RemoveGroup already use `item` and `usage` correctly, so they stay as they are.

Some names claim a meaning the value doesn't have. In the choices rebuild, the value passed to ChoiceViewModel is `current - PriceWith(group, base ?? selected)`. That can be positive or negative, so calling it `saving` suggests a sign it doesn't guarantee. `delta` fits. RebuildCost deconstructs ExportModel.CostRows as `(line, value, row)` and feeds CostLine. The third element is really whether the line is shown strong, so `label, value, isStrong` describes it. The catalogue row's `ShowRenaming` resets the displayed code and name when they no longer match the item, so renaming it to `RefreshCodeAndName` says what it does. The call in the catalogue refresh loop has to follow, and I still need to check for any other callers.

Comments need the same care. OnStructureValueChanged's summary mentions a Required flag, but rows report a change in number, unit or position. The MoveCollapsedPaths summary says paths identify ancestors "by item", while they are keyed by usage id. In the catalogue row, PlacesText is documented as a count of decimal places. In fact it shows how many places the item is used in, or a dash when it is used nowhere, which matches how `Places` is filled from `places` in the view model.

Nearby code has the same kind of problem, so I'll fix it at the same time. The PDF exporter collects the columns shown in the tree into a variable called `values` and then formats values from it. `treeColumns` keeps those two ideas apart. The import tests read the helper's tuple through `Item1`, so giving the tuple elements the names `Plan` and `Result` makes the assertion say what it checks.

None of this should change behaviour. Every edit is a local rename, a renamed public method, or comment text. The risk is mostly mechanical: a lambda parameter renamed to `row` must not shadow an outer `row`, and the renamed method must not leave a stale call behind. For tests, compiling the solution and getting the existing suite green is the real check. The import test using the named `Plan` element will show whether the tuple naming works, and the suite will show whether the duplicate, group and cost paths still behave as before.